In the icon-drawing paint code, the faded icon is held in a local variable called `si`, and the name says nothing about what it holds. Rename it so the drawing code reads clearly and is easier to maintain, with no change to what gets painted.

The paint handler works out a centred rectangle inside e.ClipRectangle. It wraps iconToDraw in a GScaleIcon, fades it toward e.BackColor with FadeToColor, and draws the resulting Bitmap into that rectangle. The comment just above explains the fading, but the variable holding the result is named `si`, which is cryptic. Someone reading the DrawImage call has to look back to learn that it is the faded icon rather than the original.

I am renaming `si` to `fadedIcon` at its declaration and at its one use in e.Graphics.DrawImage. Only the name changes. The construction, the fade colour and the draw rectangle stay the same, so painting behaves exactly as before. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed beyond confirming that the code compiles and the icons still render faded as before.